The rotation-matrix helper in RotationMatrixClass exposes its raw Theta/Phi/Psi angle composition to every caller, so other code builds matrices directly and depends on that convention. Callers should instead work through the class's higher-level operations, with the convention kept internal.

SphericalRotation currently takes an Angles value and builds R = Rx(Theta)·Ry(Phi)·Rz(Psi) in radians. Its doc comment says the rows of R are the local axes in global components, so v_local = R·v_global. Because the method is public, any caller can depend on this exact angle order and row/column meaning. If the convention ever shifts, or a caller transposes R by mistake, the error spreads silently. I want the construction owned by the class, so I'm making SphericalRotation private and leaving its body unchanged.

The other option is to keep it public and just document it better, but that doesn't stop callers from composing it wrongly. Narrowing the visibility makes the compiler find every outside caller. Those call sites, probably in other files, have to move onto whatever public members of RotationMatrixClass give the global-to-local transform they actually need. Tests that called SphericalRotation directly need the same move. Tests should still pin down v_local = R·v_global through the public path, including the identity result when all three angles are zero.